The entity classes, including CustomDASerialNumberEntity, spell out every property setter by hand. Each one stores the backing field and then raises the change notification with the property name. This is repeated for every property in every entity, so the files are noisy and easy to get wrong when copied. I want these properties written in one short, uniform style that goes through the shared base entity. Bindings should still see the same property-changed notifications under the same property names, and there should be nothing to maintain per property beyond the field and its name.

CustomDASerialNumberEntity derives from BaseEntity and has fifteen properties: DocID, LineNo, UserName, UpdatedDate, Type, PartNumber, Location, StatusIn, Qty, SerialNumber, IsExpiryDate, BinID, ExpiryDate, IsSerialLotType and StatusOut. Each has a private backing field. Each getter is a block body that returns the field. Each setter assigns the field unconditionally and then calls OnPropertyChanged(nameof(Property)). So every assignment raises a notification, even when the new value equals the old one. The same hand-written shape appears in the other entity classes too: DeliveryCostsEntity, EmailsBatchEntity, POApprovalsDocLimitEntity, PODocsAwaitingApprovalEntity, ImageDataDetail and ImageDataEntity.

I will route every setter through a generic Set(ref field, value) helper on BaseEntity and turn the getters into expression bodies. The helper presumably fills in the property name through a caller-member-name parameter. That removes the repeated nameof and the chance of passing the wrong name after copy-paste. I still need to check that BaseEntity actually provides Set with that signature and that it raises the same notification OnPropertyChanged does. The code suggests another path: keep the explicit bodies and only shorten the getters. That would leave the name duplication in place, and the name duplication is the part most likely to hide mistakes, so I am not taking it.

The main behavioural question is equality. If Set follows the common pattern of comparing old and new values and skipping the notification when they are equal, then setters that used to fire on every assignment will go quiet on no-op writes. That is usually what a UI wants, but anything that relied on re-raising to force a refresh would notice. Decimal needs particular care. Qty is a decimal, and 1.0 and 1.00 compare as equal, so a scale-only change could stop raising a notification under a default comparer. That matters for anything that formats Qty from its stored scale. DateTime? on ExpiryDate should compare cleanly through the nullable default comparer, and null to null becomes a no-op. Strings compare by value, so setting the same text again will probably no longer notify.

Because the classes are partial, I need to check the other parts for anything that hooks a specific setter or overrides notification. The conversion only touches the property bodies. The fields, types and public names stay as they are, so serialization and binding paths keep working. The other entity files need the same mechanical rewrite so the style stays uniform across the project.

A test should set each property to a new value and assert that PropertyChanged fires exactly once with the matching name. That would catch any copy-paste slip in the field passed to Set. It should also assign the same value twice and pin down whether the second assignment notifies, so the equality behaviour is explicit. I would add cases for Qty with values that differ only in scale, and for ExpiryDate moving between null and a date. Finally, a round-trip check should confirm that getters return exactly what was set, for every property.